When the output extension is set to OGG and the prefix holds a folder part written with a backslash, as it does by default after loading a WAVE (song\song_), the clips probably do not end up as .ogg files in that folder on systems whose separator is not a backslash. The full OGG export should produce each clip as OGG there and leave no WAVE files behind.

Encode takes the WAVE path built from the prefix, derives the OGG path with Path.ChangeExtension and hands both, quoted, to oggenc through StartEncoder. The prefix comes from loading the WAVE and contains a backslash, so oggenc gets that backslash as it is. oggenc is another program, and on a system whose separator is not a backslash it probably reads the backslash as part of a file name rather than as a folder, so input or output land in the wrong place. Our own writing of the WAVE clips probably already copes with the backslash, but that still needs a look. The fix I want sits in Encode: turn every backslash in wavePath into Path.DirectorySeparatorChar before deriving the OGG path, so both arguments agree. Rewriting the prefix where the WAVE is loaded would change what the user sees in textBoxPrefix and every other use of it.

The existing test calls WaveCutAtNoteOn directly with a prefix that has no backslash, so it misses this. I'll run the real path instead: put the files in their own ogg folder, load the MIDI and the WAVE so the prefix becomes song\song_, choose the OGG entry in comboBoxOutputExt, start OutputWave and answer the two OK dialogs. The test should check that song_000 to song_002 .ogg under the song folder each begin with OggS, and that no .wav remains there. That last check also depends on the WAVE delete after encoding using a matching path, which I need to confirm.